Three small faults in the interventions area need fixing, and each needs a test so it cannot come back. Proprietà muro on a placed wall reports the position message with the wrong wall's name; a placed Muro 2 should be named Muro 2. Proprietà gradonatura shows the unit weight in a different unit from the Gradonature dialog, so the same 20 kN/m3 reads as two different numbers. In the Interventi list, pressing one row and dragging across another drags the row passed over, not the row pressed.

After a confirmed edit, the wall-properties handler in Principale builds its validity message from gp_murnom(gp_murind). gp_murind is the index of the placed wall, while gp_murnom is indexed by wall type, and gp_punmur is what maps a placement to its type. So a wall placed from type 1 as the first placement (index 0) is reported as gp_murnom(0), the first type's name. The right name is gp_murnom(gp_punmur(gp_murind)). The reinforced-earth message has the same flaw with gp_ternom and gp_punter, and I'll fix it the same way.

My wall test drops InsIntervento.muro type 1 at (45, 5) and finds the placed wall as "tipo=muro|indice=0|". It opens Proprietà muro, confirms the form, and checks that the single message starts with "Posizione del muro Muro 2 ". I check only the prefix because whether the wall counts as valid there is not the point of the test. The responder returns OK for message boxes, which carry text, and clicks Conferma_Click on the form itself.

In ProprGradon, num_peso is filled by converting gp_grapes from kg_m3 to t_m3. The stored value is in kN/m3, and the Gradonature dialog shows it in kg/m3, so the conversion should go from kN_m3 to kg_m3. I'll pin this by reading num_peso.NumValore when the dialog opens and cancelling at once. The expected value is 20 × 1000 / 9.80665, to six decimals, on the assumption that the step drops in with 20 kN/m3. That matches the Gradonature figure and does not depend on how the dialog later saves the value.

The drag fault is subtler. lb_interventi_MouseMove reads lb_interventi.SelectedIndex when the left button is down. Under Mono the list box moves its selection as the pressed mouse passes over other rows, so by the first move the selection is already the neighbouring row. That row then goes into gp_intind and into DoDragDrop. I could fight Mono's selection tracking, but it is simpler to remember the pressed row myself. A MouseDown handler stores SelectedIndex in a new field, and MouseMove uses that field. The existing index < 0 early exit still covers a press on no row.

Testing the drag is awkward because DoDragDrop runs a modal loop. I'll raise the events on the list by calling Control's non-public OnMouseDown and OnMouseMove through reflection, with points inside GetItemRectangle of row 2 (Gradone 1) and then row 3 (Gradone 2). To end the drag loop, a Threading.Timer posts a key-down of Esc (message &H100, key 27) through the non-public XplatUI.PostMessage every 300 ms, starting after 300 ms. Mono's drag loop reads keys, so Esc cancels it once it has started. The timer sits in a Using block so it stops before the assertion. Posting from another thread is deliberate, since the UI thread is blocked in the loop. The test then asserts gp_intind = 2.

This test ties the reflection to Mono's internal types, Msg and XplatUI. That is acceptable here because the fault only shows under Mono. Still, if those internals change, this test will fail on the reflection, not on the behaviour. The helpers Trova, Rilascia and CarichiTest.Muovi/Ctl already exist, so nothing else in the test support has to change.